The job card data class carries duplicate accessors with unreadable hash-like names that merely forward to the readable ones. Callers such as the battle pause player button use these opaque names. Remove the duplicates and have every caller use the readable accessors, so the code is easier to follow.

The job card class defines three members with unclear hash-like names. One returns GetName(), just as GetParentDispName() does. One returns GetSoundName(), just as GetJobName() does. The third returns GetSlot(). In GuiBattlePausePlayerButton, the face icon atlas lookup calls the opaque name-returning member, takes the substring from index 3, parses it as an integer and passes it to cardManager.GetAtlas. GuiSkillSheetWindow builds its title from the opaque sound-name member. Both opaque calls return exactly what GetParentDispName() and GetJobName() return, so switching to the readable names changes no behaviour. That includes the Int32.Parse step, which still throws on the same inputs as before.

I am deleting the opaque members rather than marking them obsolete, so the compiler reports every remaining caller. The slot-returning member probably has callers elsewhere, and those need a look and a move to GetSlot(). A build that compiles cleanly is the main check. A test could confirm that the face icon still resolves to the same atlas id as before.